The coordinate code is harder to read and maintain than it needs to be. The QR decomposition helper takes its matrix arguments as plain objects and casts them inside, so the compiler cannot catch a wrong argument type. Pi is written out as a long numeric literal in many places in the projection code. Elsewhere, angle calculations wrap values that are already doubles in redundant casts. I want this cleaned up into clear, type-checked code that gives exactly the same numbers as now, so that later work on the projections is easier and less error-prone.

Right now `QRDecompose` is declared with `object a` and `object q` and immediately casts them to `double[] mat` and `double[] orth`. Any caller can pass anything, and a mistake only surfaces as an invalid-cast exception at runtime. The body only ever works on the two arrays, so the honest signature is `double[] mat` and `double[] orth`, with the casts and the stale "// Methods" comment gone. I could add a runtime type check instead, but that keeps the weak signature and moves the same failure around. Typing the parameters lets the compiler check it. Every call site then has to pass a `double[]`. Callers that already hold arrays compile unchanged, but any caller that keeps the matrix in an object-typed variable needs a look and probably a typed local.

In the longitude normalisation, `dL` is reduced by whole turns of 2π, then shifted by 2π if it is more than π away from `par.Lo`. The `Guas3` and `Guass6` zone calculations convert `par.Lo` to degrees. All of these repeat the literal 3.141592653589793. That literal parses to the same double as `Math.PI`, so using `Math.PI` is purely a readability change, and the outputs should be bit-for-bit identical. I'll keep the surrounding expressions exactly as they are, including the placement of `Math.Round`, the `(int)` cast and the `/ 6` in the `Guass6` branch, so this stays a no-behaviour-change edit. The azimuth helpers in the other file get the same treatment: `(double)` wrappers around `Math.Atan` and `Math.PI` expressions are no-ops and can simply go.

For tests, I want `QRDecompose` to give the same return value and the same `mat` and `orth` contents as before for a few fixed matrices. I also want the forward projection to give identical `dx` and `dy` for points with `dL` positive, negative and beyond one full turn, for both the `Guas3` and `Guass6` zones. That pins down that `par.Add` and the wrapped longitude are unchanged.